The creator back button still compares the creator state against the nested GeneralManager.CreatorStates.FirstMenu value. The creator state type has been reworked elsewhere, so this no longer lines up. The button must keep reading "Menu" and playing the stronger sound on the creator's first screen, and reading "Back" everywhere else.

The button decides its label in two places: while it fades out (once the renderer's alpha drops below 0.1) and at its initial setup, where it starts from "Back". Both times it asks GeneralManager for CurrentCreatorState. If that state is the first menu, the label becomes the localized "Menu" and ButtonMouseOver.StrongerSound is set. Both checks compare against GeneralManager.CreatorStates.FirstMenu. Since the state type has moved to a standalone CreatorStateEnum whose starting value is Initial, those comparisons need to point at CreatorStateEnum.Initial.

Both checks should compare against the new value directly, not through a helper or an extra mapping, so the behaviour stays exactly as it is. The null guard on generalManager during setup stays. I should still check that Initial really is the first-menu state and not some earlier pre-menu phase, and search for other users of CreatorStates. A test should confirm the button shows "Menu" with the stronger sound only in the Initial state.